Some names in the jammer code are unclear or carry redundant qualifiers. Examples are a delay local called `x` and `base.gameObject` inside a MonoBehaviour. They make the timing logic harder to follow. These should read clearly, and gameplay behavior must stay exactly as it is now.

In JammerController, the crack loop adds 0.1 to `time` for each block. It copies the total into a local before scheduling `CrackDamage` through `DOVirtual.DelayedCall`, which reads the delay when it is called, so each callback keeps its own delay and not the final total. The local is named `x`, which reads like a grid coordinate, especially next to `BlockCommon.x` on the line that follows. Renaming it to `delay` says what it is. I am keeping the per-iteration copy itself, though passing `time` directly to the call would work the same, since the argument is read when the call is scheduled. In the destroy callback, `base.gameObject` only needs to be `gameObject`, since nothing overrides it.

Nothing here changes behavior. The same kind of cleanup runs across the related files: clearer locals in JammerHost, parameter casing and dropped `this.` qualifiers in ItemController, and a double-negated null check simplified. A test only needs to confirm that the staggered crack timing is unchanged.